The animated-image loading and window-sizing code is hard to read. The image property holding per-frame delays is named as if it were something unrelated ("txtr"), so a reader cannot tell what the magic number 20736 is or what the byte array contains. Resize also assigns the poster to a redundant local. I want the names to say what the values are, with behaviour unchanged: same frame timings, same window size at every DPI.

Today the loader reads property item 20736 from the GIF into a byte array and, for each frame selected along FrameDimension.Time, takes the 4-byte integer at index * 4, multiplies it by 10 and floors the result at 30 ms. The comments already say that, but the names txtrType and txtrData suggest a texture or some type tag, which is misleading. 20736 is 0x5100, the GDI+ frame-delay tag, so I will name the constant PropertyTagFrameDelay and the array frameDelays. I will keep it a local const next to its use rather than move it elsewhere, since nothing else reads it. In Resize, the local bitmap just aliases _poster. I will read _poster.PixelWidth and PixelHeight directly instead of giving the alias a better name, because a second name for the same object adds nothing.

The renames carry no behaviour change. The offset arithmetic, the Math.Max(30, value * 10) floor, the frame loop and the division by DpiScaleX and DpiScaleY all stay exactly as they are. The same kind of tidying, replacing misleading or inverted names, happens in the other file alongside this one. A test should pin down the documented values: a stored delay of 5 gives 50 ms, a stored 0 gives 30 ms, and a 24-pixel poster at scale 1.5 gets width 16. That way any slip in the renamed expressions shows up.